The minimum fan speed of 30% is written out as a bare number in several places: the curve-point and saved-level parsing in the fan config, the settings sliders, the phone bridge's validation and reported "minimo", and a hardware test. Only the fixed-mode clamp in the controller uses the controller's own minimum. If that minimum ever changes, these copies will disagree, and a saved level could be accepted or shown below what the controller applies. All of these should follow the controller's single minimum.

Today the config code clamps each curve point's Nivel with Math.Max(30, Math.Min(100, p.Nivel)), and the file reader clamps "nivel" the same way. Both use a literal 30. The controller's Fixa branch clamps with Math.Max(Minimo, ...), so the floor is defined in two places that only agree by chance. Grau keeps its 30..85 range as literals. That 30 is a temperature bound, not a speed, and I leave it alone even though it is the same number.

I replace the speed literals with ControleVentoinha.Minimo. In the Fixa branch I also qualify the bare Minimo with its class, so all three clamps read the same way and point clearly at one source. The sliders, the bridge check and its "minimo" field, and the test that sets the lowest level move to the same reference. The bridge also stops writing out the safety limit 80 by hand. The unrelated day counts and register bytes get names in the same pass.

Some text still names 30. The comment above the curve parsing says "30..100 level", the bridge error says "A velocidade fixa vai de 30% a 100%.", and the test labels its step "30%". These are still correct while the minimum stays 30, but they need a look if it ever changes. A test should pin three things. A curve point and a saved "nivel" below the minimum both load as exactly ControleVentoinha.Minimo. A value above 100 loads as 100. In Fixa mode without safety, a level below the floor gives alvo equal to the minimum, while safety still forces 100.